The JSON wrapper model classes compare their stored text with another object's ToJson output while ignoring letter case. Their GetHashCode, though, hashes with case. So two wrappers can be equal and still hash differently, which breaks dictionaries and sets. Equality should respect case, and Equals and GetHashCode should agree across all of these classes.

Right now Equals returns false for a null input. Otherwise it checks `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode just returns `_jsonString.GetHashCode()`, which is case-sensitive. The comments admit the mismatch: two texts that differ only in case are equal but may land in different hash buckets. Case also matters in JSON keys and values, so calling "Url" and "url" equal is wrong anyway. I could instead make the hash case-insensitive, for example by going through `StringComparer.OrdinalIgnoreCase`. I would rather switch Equals to `StringComparison.Ordinal`. That keeps the existing hash and makes equality exact.

Whitespace, formatting and member order still matter, and a null `_jsonString` still throws in GetHashCode. The same pattern is repeated across many model classes in this namespace, so each one needs the same edit, and the comments that describe case-insensitivity have to go. A test should check that texts differing only in case are unequal, that identical texts are equal and hash alike, and that a null input returns false.